In the admin unit deletion handler inside `AdminUnitDeletedEvent`, the local variables that hold intermediate results are named `result1` through `result5`. The numbers carry no meaning, so a reader has to look back at each call to see which operation a variable belongs to. `result2` is also reused in two different methods for unrelated operations. I want each of these variables named after the operation it checks, so the error-propagation paths can be read at a glance. Behaviour must not change: same calls, same order, same early returns of errors.

Today the delete flow deletes child admin units first, ordered by descending `NestedSet.NodeLevel`, then deletes the target unit, then recalculates nested sets. `DeleteUnit` does the following in order. It checks `CanHandle` and clears positions. It deletes the competency rules and appraiser rules found for the property. It removes matching role admin units from role properties. Finally it removes the unit from `_adminUnitRepo`. Apart from clearing positions and the final removal, every step returns a `Result<bool, Error>`-style value, and on `IsFailure` the code returns `.Error` immediately. That control flow is fine. What is wrong is that the variables are named `result1`…`result5`, and `result2` appears in both the outer method and inside `DeleteUnit`.

The numbering probably grew as steps were added one at a time, with no link to meaning. For example, `result1` is the nested-set recalculation, which actually runs last. `result3` is the `CanHandle` check, which runs first inside `DeleteUnit`. Someone debugging a failed deletion has to map each number back to its call by reading the right-hand side every time.

My plan is a pure rename, with each name describing the operation it checks:
- `deleteChildResult` for the child loop
- `recalculateResult` for `RecalculateNestedSets`
- `canHandleResult`
- `deleteCompetencyRuleResult`
- `deleteAppraiserRuleResult`
- `removeRoleAdminUnitResult`

I leave the existing `result`, `competencyResult`, `appraiserResult` and `roleResult` alone. `result` for the main `DeleteUnit` call is readable enough next to its neighbours. The other three already describe what they hold. I considered collapsing the repeated check-and-return pattern into a helper or a chained bind. I decided against it because that changes the shape of the code and makes the review about control flow instead of naming. I also leave the misspelled loop variable `competecnyRule` as it is, to keep this change narrowly about the result variables. It could be fixed separately.

Edge cases to check:
- Scoping: each new name must be unique in its scope. `removeRoleAdminUnitResult` sits deep in nested loops and must not shadow anything in `DeleteUnit`. `deleteChildResult` lives inside the foreach, and `result` is declared after the loop, so they don't clash.
- The `.Error` returns still rely on the same implicit conversion to the return type, so nothing about the types changes.
- No other code references these locals, so nothing outside these methods needs to change.

For tests, behaviour should be identical, so the existing tests for this handler are the main check. Still, a few cases are worth pinning down:
- Deleting a unit with children removes all descendants and the unit itself, and then recalculates nested sets.
- A failing `CanHandle` on a child stops the deletion and returns that error before the parent is touched.
- A failure in competency rule deletion, appraiser rule deletion or `RemoveRoleAdminUnit` surfaces its own error, not a later step's.

These checks confirm the renamed variables still carry the right results to the right returns.